The web-service middleware in Galbenia.Web.Gspx.Middleware is hard to read because many locals have meaningless names. Several are just `text`, `num`, `obj` or `dict2`, and one `text` is used for the response body in one method, the request body in another, and the error message in a third. There is also a `text` variable that is assigned twice and never read. I want these locals renamed to say what they hold, and the dead variable dropped, so reviewers can follow the request, response and error paths. Behaviour, wire format and headers must not change.

Right now the middleware reuses `text` as a general name across several methods. In the response-writing path it holds the serialized result, which comes from `Settings.IJsonConvert` when that is set and from `methodData.Owner.Serializer` otherwise. That value is then checked for null, compared against `dataCompressThreshold` to decide on gzip, and written out. In the JSON parameter-reading path, `text` holds the request body, which is gunzipped first when the Content-encoding header is "gzip". In the error handler it holds the user-facing message, which is overwritten for OutOfMemoryException and session errors, sent in the error payload, and URL-encoded into the "jsonmessage" header. `GetMethodName` stores the index of ".ajax/" in `num`, and `DecodeFieldsWithUnicodeEscape` uses `obj`, `text` and `dict2` for a field value, its string form and a nested dictionary.

None of this is a bug, but reading any of these methods means working out what `text` means in each one. The error handler is the worst case, because `text` is reassigned on several branches and the meaning has to be traced by hand. One method does worse still: it declares `string text = string.Empty`, sets it to `string.Empty` again after the try/finally, and never reads it. That is plain noise.

My plan is to rename each local for its role and change nothing else. The serialized result becomes `responseText`, the request body becomes `requestBody`, the error message becomes `errorMessage`, and the ".ajax/" position becomes `ajaxIndex`. In the unicode decoder the names become `fieldValue`, `textValue` and `nestedDict`. I delete the unused `text` in the method that creates `methodTarget` and serializes with the JSON format; it has no readers, so removing it cannot change the result. I considered pulling shared logic into helpers, such as the two-way serializer choice, but that would change structure and makes the change harder to check. A pure rename can be verified by eye.

The risk lies in the edge cases, and I check each one. The null check on the serialized result must still gate whether any body is written. The length comparison against `dataCompressThreshold` has to use the renamed variable, or the gzip decision would change. The empty-body early return in the parameter reader must still return an empty dictionary before `Deserialize` runs. In the error handler, the second OutOfMemoryException override, the results-too-large message, has to reassign the same variable that is later URL-encoded into the header. It must not create a new local, or the header would carry the wrong text.

The hard-coded offset of 6 for ".ajax/" in `GetMethodName` stays as it is. Replacing it with the pattern's length would be a reasonable cleanup, but it is outside a rename. The Chinese comments and message strings stay byte-for-byte the same, since clients may match on them. All the renamed names are method locals, so no other file should need edits, though I still want a project-wide build to confirm that.

For tests, the goal is to show that behaviour did not change. Useful cases are these: a request path like "/Svc.ajax/Save" still yields "Save". A gzip-encoded JSON request body still deserializes. An empty body still gives an empty parameter dictionary. A response above the threshold, sent for a Silverlight or V5 client with compression enabled, still carries Content-Encoding gzip. An OutOfMemoryException thrown by a V5 client's call still sets the jsonerror header and a URL-encoded jsonmessage header with the results-too-large text.